The storage optimization summary names its fields ambiguously. "BytesSaved" and "FilesStubbed" do not say that they are the savings applied during a backup, as opposed to the Sweep* figures. "UnoptimizedBytes" and "ActualBytes" do not say that they are sizes. The names should make each figure's meaning clear, so consumers do not mix up applied and discovered savings.

In StorageOptimizationSweeper, the summary is built with BytesSaved and FilesStubbed set to 0. The sweep results go into SweepBytesSaved and SweepFilesStubbed. The comment above explains that the sweep tallies discovered savings and that the applied totals start at zero. That distinction lives only in the comment. The record's own parameter names don't carry it, so anyone reading a summary elsewhere has to guess which pair is which. UnoptimizedBytes and ActualBytes are similarly vague. I'm renaming the record parameters to MidBackupBytesSaved, MidBackupFilesStubbed, UnoptimizedSizeBytes and ActualSizeBytes. The sweep's own result type keeps its names, so I only rename the named arguments here.

The record definition itself has to change, and so does every other construction site and reader of these properties. That probably includes serializers, UI bindings and reports, and each needs a look. If the summary is persisted or sent over the wire, the property names may be part of that format. I need to check for compatibility before renaming. A test should build a summary from a sweep result and assert two things: the mid-backup fields are zero, and the sweep, unoptimized and actual figures come through unchanged.